In the settings popup, "reset controls to default" fixes only part of the controls page. The mouse-button drag-scroll toggle keeps its old state. The attack-move and auto-attack toggles change on screen, but the game goes on using the old values. After a reset, every control option should show its default and behave as the default.

Right now LoadDefaultControlsConfiguration calls SetIsOnWithoutNotify on the attack-move-on-cursor, attack-move-to-left-click and automatic-attack toggles, then calls keyBindChangerManager.ResetValues(). Because the toggles are set without notify, their change handlers never run, so InputManager is never told about the new values and only the UI changes. The mouseButtonDragScrollToggle is not touched at all. On top of that, ResetValues reloads the saved options into InputManager, which probably overwrites any defaults pushed in before it.

So I move ResetValues to the start and leave a comment explaining why the order matters. After it, I set all four toggles, drag-scroll included, without notify, and then call the InputManager setters with the DEFAULT_* constants directly. I keep the without-notify calls and set InputManager explicitly instead of letting the handlers fire, because the handlers may also persist settings or have side effects. DEFAULT_MOUSE_BUTTON_DRAG_SCROLL and SetMouseButtonDragScroll probably have to be added to InputManager if they do not already exist. A test should change all four options away from their defaults, run the reset, and check that both the toggles and the InputManager state hold the defaults.